The list wrappers in the via.havok namespace, for cloth instance names, joint names and cloth state names, are full of casts that do nothing. Loop counters start as `(int)0`. Indices are cast back to `Int32` on return. The not-found value is written `(Int32)(-1)`. Strings coming back from the native getters are cast to `string`/`String` even though they already are strings. This noise makes the wrappers harder to read and review. It also hides the casts that do matter, the uint/ulong index widening and the count narrowing. The cleanup must not change behaviour.

Each of these wrapper classes does the same small set of things. It reads the native count, narrows it to int and loops over indices. IndexOf compares the item against each name the native object returns. The indexer checks the range and then fetches by index. Along the way the code is cluttered: `var i = (int)0` where `var i = 0` already infers int, `return (Int32)i` where i is already an int, `return (Int32)(-1)`, and `(string)` or `(String)` wrapped around getClothInstanceName, getJointName and getClothStateName. Those getters are probably already typed to return strings, so those casts probably compile to nothing. I'll confirm the return types before I rely on that.

My plan is to drop only the casts that leave a type unchanged and keep every cast that actually converts something. The `(int)` around getClothInstanceNameCount, getJointNameCount and getClothStateNameCount stays, because those counts are unsigned (the joint count is described as ulong) and the loops need an int bound. The `(uint)i`, `(uint)index` and `(ulong)index` casts into the native getters also stay. The comments say the range check runs before that cast so a negative index throws instead of wrapping, and that order has to hold. I'm leaving those comments alone.

One thing to be careful about in IndexOf is the string comparison. Because both sides are statically string, `item == …` binds to string's operator ==, which compares contents, as the existing comment says. That stays true only if the getter's declared return type really is string. If it were object, removing the cast would silently turn the comparison into reference equality. So checking the getter signatures is not optional here. With `var i = 0` the loop variable is still int, so `return i` still matches the Int32 return type.

The same cleanup pattern shows up in other wrappers. The keyframe control data list has the same redundant casts in GetEnumerator, Clear, Remove, IndexOf and Insert, including `setDataCount((uint)0)`, which becomes a plain literal 0 passed to a uint parameter. Its shift loops also compare `z >= (int)i` and `z >= (int)index`. Both of those are already ints, so the casts can go without changing the bounds. I'll apply the same rule there: remove identity casts only, and keep the narrowing of counts and the widening of indices.

No new behaviour should need testing, but a regression check should pin down a few things. IndexOf should still find a name by content when given an equal string that is a different instance, and should return -1 for a missing name. The indexer should still throw ArgumentOutOfRangeException for -1 and for an index equal to count. Enumeration should still yield every name up to the count read at the start. For the keyframe list, Remove and Insert should keep the same order of entries after shifting.